Writing an analysis model to Excel breaks when a surface rib carries a 1D deformation result. A model with a plate and a rib along one of its edges should export in the 2.0.0 format and read back with the rib intact, even when the rib holds such a result. The result itself has no place on a rib in that export and should end up off the rib rather than stopping the whole write. This matters because ribs with results come from real analysis runs, and one unsupported result should not block an otherwise valid model from being exchanged.

Right now the Excel writer handles ribs, and it handles 1D results on ordinary curve members. A StructuralCurveMemberRib, though, is a curve member tied to a StructuralSurfaceMember, and its Results collection takes Result1DBase objects such as Deformation1D. I suspect the rib sheet or the results sheets for version 2.0.0 fall over when a rib's Results are not empty. The cause could be a result sheet that expects a plain curve member, or a lookup that does not find the rib where it expects one. I still need to trace the exact failing path in the writer and in the model service before I pick where the fix goes.

The outcome I want is that the rib survives the round trip and its deformation result does not stay attached to it. The other choice would be to teach the 2.0.0 layout a new way to show rib results. That would change the format for a version that is already set, so I would rather drop the result cleanly. What I have to settle is where the result gets removed. It could happen when the rib is added to the model through IAnalysisModelService.AddItemsToModel, or at write time. Either way, I expect the original rib's Results to be empty once everything is done, and the test should check exactly that state. Whether anything gets logged about the dropped result still needs a look.

Edge cases. The rib lies on edges[0] of a closed rectangular surface, so the rib and the surface share corner nodes. The test has to add the corners, the surface and the rib as separate items. The rib also needs all four width lengths set, because validation probably rejects it otherwise. The Deformation1D uses local coordinates, the default curve LCS, zero values and no sections. That is the smallest result that is still valid, so any failure points at the rib itself and not at the result's contents. Every AddItemsToModel entry has to report success, so the failure cannot be hidden by an item that was quietly rejected.

The test should write the model in version 2.0.0 and read it back with ThrowExceptionForInvalidModel. It should then assert that exactly one StructuralCurveMemberRib comes back and that the original rib's Results are empty. To build it I need the Results.OneD, Enums.Results and Subtypes namespaces, plus UnitsNet for the lengths and angle.